The scan-record helper class is misspelled as ScanFrom, and the same kind of typo shows up elsewhere: a timer field called upladCount, IsThreadStoped, and TransThreadPorc. These names make the code harder to search and read, so the spellings should be corrected project-wide without changing behaviour.

The scan screen adds every new barcode by calling ScanFrom.InsertScanForm. It adds the list item only after that insert, and when the prompt for a repeated barcode returns -2 it calls ScanFrom.DeleteScanForm. The class behind those calls stores ScanForm rows, so the name ScanFrom is just a misspelling. I am renaming the class to ScanForm, and the logger name inside it goes along. Making a new class and keeping the old one as a wrapper would leave two names for the same thing, and this is a small app, so I am renaming every caller directly. In this screen that means the two calls and the summary comment. The insert-then-list order and the -2 branch stay exactly as they are.

Other call sites need the same edit: TransManager's upload paths and the tests. The test that sets the timer field through reflection uses the string "upladCount". That string has to match the field once it becomes uploadCount, and the compiler will not catch a mismatch, so I need to check it by hand. The existing tests should pass unchanged apart from the renamed names.